The grid editing base is being cut back to a plain editor. 保存 just writes changed rows through the command builder, with no per-form check, delete guard or before/after-update hooks. The operations form still overrides those hooks and must follow so the project builds.

Right now FOperate overrides three hooks. InitRow fills d_sort from NextSort(). CheckRow rejects a blank d_no or d_name, or a duplicate d_no found through IsDup. AfterUpdate deletes r_winop rows whose d_opid no longer matches an r_op id. FGridBase is losing CheckRow, CanDelete, BeforeUpdate, AfterUpdate and IsDup, so the CheckRow and AfterUpdate overrides have nothing to override. NextSort is probably going too. FWindow, FGroup and FUser drop the same overrides.

InitRow itself stays overridable in the base, but its only job here is NextSort, so I remove it rather than leave an empty override. FOperate still calls Start(), which the base no longer defines. I need to check where it now lives. I also need to check whether anything still clears orphaned r_winop rows.

A build test should pin down that FOperate compiles and that a new row saves without d_sort being set here.